The main-screen open path in UIManager checks player flag 6 and dynamic flag 3 as bare numbers, like several other places. Readers can't tell these mean "tutorial finished" and "tutorial progress". Use the existing named flag constants so the intent is readable and consistent.

When the main page opens, UIManager calls NextPage for UI002_Main. If CheckFlagAy(6) is false, meaning the tutorial is not over, it fetches the main UI and calls CloseArrange(false) once GetDynamicFlag(3).Status is above 40. The constants already exist: UIFuncType.COURSE is 6 and DynamicFlagType.TUTORIAL_FLAG is 3. COURSE's comment even points at this literal in OpenMainUI. I'll switch both calls to the constants. Since the values are identical, behaviour doesn't change, including the strict "> 40" comparison. I'll also reword the constant comments to describe what each flag means instead of where the literal sits.

The same literals appear in UI002_Main.CheckMarauderLock, StageSys, StoreSys, LoginManager, UI110_MarFight and GSocket, so I'll change them together. I'll keep the CheckFlagAy and GetDynamicFlag signatures as they are, so int constants fit without casts. A test only needs to confirm the branches still act on flag 6 and dynamic flag 3.